The report controllers use local variable names that do not say what the variables hold. In this controller, the flag that comes back from validating the report request is called `isValid`. The per-ticket row built from `ReportViewModel` is called `reportProperty`, as if it were a single field rather than a whole row. Sibling report controllers have the same kind of naming.

We want these locals renamed to reflect what they hold, so the report-building code is easier to follow. The reports themselves must come out exactly as before: same rows, same texts, same time formats.

Today the action first validates the incoming model through `Validate(viewModel, new ReportValidator(), ModelState)` and keeps the boolean it returns in `isValid`. If validation fails, it returns the view with the same model. Then it loops over `viewModel.Tickets`. For each `qmTicket` it builds a `ReportViewModel` called `reportProperty`. It fills in the ticket number, branch, service, segment, terminal, user and visit date. It adds print, call and end times and three formatted spans: waiting, operation and process. Finally it appends the row to `viewModel.ReportProperties`. The name `reportProperty` suggests a single property, which is misleading next to the `ReportProperties` collection it is added to.

The need is only about readability. I'll rename the validation local to `validationResult` and the per-ticket row to `rprvModel`, which ties it to its `ReportViewModel` type. The abbreviation is admittedly terse. It is still closer to the type than "property", and it leaves `ReportProperties` as the only name carrying that word. In the sibling controllers the same kind of rename goes through their customer, row and ticket-list locals. So this file joins a broader sweep rather than standing alone.

I considered a deeper cleanup, since the code itself invites one. The four-way "Not Printed / Not Called / Not Ended" ladders repeat for every time column. The span-to-string formatting with and without a leading day field appears three times. Folding those into helpers would shrink the loop. It would also change control flow in a method whose null handling depends on branch order. The comments stress that `CallingTime.Value` and `EndTime.Value` are read only after the earlier branches have ruled out the missing cases. A mechanical rename keeps every condition, every `.Value` access and every format string exactly where it is. That keeps the review trivial and the behaviour unchanged. Any restructuring can come separately.

The edge cases I have to keep intact are the ones the branches encode. An unprinted ticket gets "Not Printed - " plus its note in every time column, and a printed but uncalled ticket gets "Not Called - ". A called ticket with no end gets "Not Ended - " in the end, operation and process columns. Spans under one day format as hours, minutes and seconds. Longer spans get a leading day field. The null checks on `qmBranch`, `qmService`, `qmSegment`, `qmTerminal` and `qmUser` also stay as they are. The rename must touch only the identifier on the left of each assignment and in the final `Add` call. Neither name escapes the method, so nothing outside it refers to them. I still need to compile the project and make sure no other local in the loop scope already uses `rprvModel`. The new name must not shadow anything either.

Beyond this file, the matching renames in the other report controllers need the same discipline. Each new local has to be used consistently within its own scope. Their lambdas and `Where` clauses must keep filtering on the same fields. Where a local is renamed to something that collides visually with a type name, I'll check that the compiler still resolves the later member accesses to the local.

A test should pin down that the report output is unchanged. Feed the action a fixed set of tickets covering these cases:
- not printed
- printed but not called
- called but not ended
- fully ended under one day
- fully ended over one day

Then assert the exact strings in each row of `ReportProperties`, in order. A second check should confirm that an invalid request still returns the view with the submitted model.